The edit manager for PTZ cruise points does not notice when a point is changed in place. The original snapshot holds the same point objects as the live collection, so editing a point's index, preset, speed or time also changes the "original", and the point is reported as unchanged. A point with no preset also throws when compared. Edits should be detected against the values the points had when editing began.

Right now the constructor builds OriginalCollection by copying the caller's collection. That copies the item list, not the items, so every entry in OriginalCollection is the same PtzCruisePoint instance that sits in NowCollection. The modification check then compares original.Index, Preset.PresetNo, Speed and Time against the point. When the user edits a point's properties directly, both sides read the same object and always match, so in-place edits are never reported. It also dereferences Preset on both objects without a null check, so a point with a null Preset throws. Cloning every point would also fix the shared-reference problem, but callers probably rely on OriginalCollection holding the very same instances, for example to pair originals with current items by reference. So I leave OriginalCollection as it is and record the four compared values at construction time.

I keep these recorded values in a list of pairs and look them up with ReferenceEquals instead of using a dictionary. If PtzCruisePoint overrides Equals or GetHashCode, a dictionary could match the wrong entry, or lose an entry once a mutated point's hash changes. The recorded value for a missing Preset is null, so both sides can be compared without touching PresetNo. If an original object has no recorded entry, I take its current values and compare those. A test should change Speed on a point that is in both collections and expect it to be reported as modified. It should also check that an untouched point is not reported, and that a point with a null Preset compares without throwing.